Loading a user-function row whose ParentFunction is null fails when it should treat the parent as "Root", as the comment already promises. These rows need to load cleanly so the function tree can be built and later saved back with "Root" as the parent.

When UserFunctions reads a row, it decides ParentFunction with `Is DBNull.Value Or ... = ""`. VB's `Or` does not short-circuit, so the string comparison runs even when the field is DBNull. A late-bound `=` between DBNull and a String has no defined operator and probably throws an InvalidCastException. The DBNull check meant to guard that comparison therefore never protects it, and a null parent makes the load fail instead of mapping to "Root".

The smallest fix is to use `OrElse`, so the comparison only runs for non-null values. I could rewrite the whole IIf as an If block, but that is not needed. IIf evaluating both result branches does no harm here, because returning the raw DBNull in the unused branch is just a value. The PerUser line below checks only for DBNull, so it does not have this problem. Tests should load rows with a null parent, an empty parent and a real parent, and expect "Root", "Root" and the parent name.